When a field note is saved with formatting such as bold text and then reopened, the text comes back but the formatting is lost. Saved notes should reopen showing the same formatted text and the same size they were saved with.

Today the row lookup in formFieldInfo stores the saved Width and Height in StoredSize so Load can apply them after the form has scaled. It also assigns the saved Description to RTF.Rtf right there, before Load has run. The formatting probably gets lost because the editor does not have its handle yet at that point, so the RTF is not applied faithfully. The plain text still survives, which is why the existing test passes.

I will keep the whole matched row instead of just the size. In Load I will set Width, Height and RTF.Rtf from that row once the form has scaled and the editor exists. Resize still clamps the size to 396 x 150, and an invalid stored RTF still throws, as before. The test should make the saved text bold, reopen the note, and assert that the selected text is still bold, alongside the text and size checks.